Tests need a fresh database built from the same schema the program ships with. Today the only code that creates it from the embedded schema sits inside the console start-up, and it runs only when the file is missing. A test bench cannot prepare a database in a temporary folder before starting the console without copying that logic.

At start-up, when strDbFile does not exist, the start routine reads the embedded resource "SytaVan.SytaVan.sql" from the executing assembly. It then runs that script through CLD__BASE.EseguiScript to build the database. The code is inline, so nothing else can call it. The test bench wants to build the database in its own temp directory before it calls AvviaConsole. It also wants to seed rows with SQL first. Copying the resource-reading code into the tests would let the two paths drift apart. I'll move the block into a public Sub CreaDatabase(strDbFile) on the Start module, and the start routine will call it only when the file is missing. That check stays with the caller, because the bench calls it on a path it knows is new.

Behaviour at start-up should not change: same resource name, same Using nesting, same EseguiScript call. GetManifestResourceStream probably resolves the same way when it is called from a test host, because it looks at the executing assembly, which is still the program's. A test should check that CreaDatabase on a new path produces a database that AvviaConsole opens without recreating it, and that queries against the schema tables work.